Two small helpers in the column configuration code, GetColumnsByIDs(string) and GetColumnsIDs, store an intermediate array in a throwaway local before using it. I want them tidied into single expressions so they read more clearly, with behaviour exactly as it is today.

At present GetColumnsByIDs(string IDs) splits the input on commas into a local array s and then passes s to the other GetColumnsByIDs overload. GetColumnsIDs projects each column's ID into a local array s and then joins it with commas. Neither local is used again, so it only adds a line and a meaningless name. I can pass the Split result straight into the overload call and the projected array straight into string.Join. Results, overload resolution and exceptions stay the same: a null IDs string or a null columns list still throws where it did before.

I am keeping the ToArray call rather than handing the IEnumerable to string.Join directly. That keeps the same string.Join overload and avoids depending on which overloads the target framework offers. Nothing else needs to change. An existing or quick test should confirm that a comma-separated string resolves to the same columns and that joining IDs gives the same comma-separated text.